In the 10v10 ranked small-team invitation window, the members' rows do not show each member's Yes or No answer. The window checks for ACCEPT and REJECT, but those values differ from the answers the team reports. Each row should show its member's answer, and a test should confirm it.

Today the answer enum lists OffLine, Yes and No, and then ACCEPT = 4, REJECT = 5 and WAIT = 6 as separate values. The invitation window probably switches on ACCEPT and REJECT to pick each row's m_objYes or m_objNo. The answers it receives, which the test sees in team.SmallTeamAnswers, are Yes or No, so those branches probably never match and the markers never show. The same split appears elsewhere: the honour-title state Award is 4 while the matching state is Satisfy, and several game enums have alias members with their own numbers. I could map each value at the places that compare them. Making the aliases equal to the values they stand for (ACCEPT = Yes, REJECT = No, WAIT = Waiting) is simpler and fixes every comparison at once.

The one edge case is switch statements. If a switch has cases for both a name and its alias, they now share a value, so those switches still need a look. The existing test already has one member answer Yes and runs[2] click m_btnNo. After the label reads "2 joined" and the no is recorded, the test should wait until the inviter's screen contains both rank10v10tipswindow_model(Clone)/m_objYes and m_objNo, and only then cancel.